Moving an email folder up or down in the folder tree of the Outlook sort add-in misbehaves under Mono. The node does not land one step above or below its old spot. Moving up and moving down should shift the selected folder exactly one position among its siblings, both at the root and under a parent folder, on Mono as on .NET.

Each move handler calls node.Remove() to take the tree node out of its collection. It then inserts the node back at node.Index - 1 or node.Index + 1, into either parentNode.Nodes or this.lstEmailFolders.Nodes. Under Mono, a node that has been removed reports Index 0. So the insert position becomes -1 when moving up, which probably throws or misplaces the node, and 1 when moving down, which puts the node second no matter where it started. The fix is to read node.Index into a local before Remove and compute the target from that. Reusing the value left from before Remove gives the right result: after removal, siblings at and after the old position have shifted down by one, so old index minus one and old index plus one still land where intended.

The same pattern appears in three places: move-up, which shares one Remove between two insert branches, and the parent and root branches of move-down. All three need the fix. The existing early-return guards stay as they are. Tests should move the first-but-one, a middle, and the second-to-last node in both directions, at root and nested, and assert the resulting order and that the moved node is the selected node.